The serialization methods across the GeneXus.Programs classes name their XmlWriterSettings local differently: ws, xmlSettings, xwsettings, oSettings, writerSettings, setting, and so on. This makes near-identical code harder to read and compare. Each method should use the same local name, with no change in output.

In this method the code builds an XmlSerializer for this.GetType() with sNameSpace. It creates an XmlWriterSettings held in a local called ws and sets OmitXmlDeclaration to !includeHeader. It then passes ws to XmlWriter.Create over the MemoryStream and serializes with a namespace map that binds the empty prefix to sNameSpace. The behaviour is fine. The problem is that the same few lines repeat across many classes, each with its own local name, so anyone scanning them has to check each variant separately. I'm renaming ws to settings here and doing the same in the sibling files. Where one file calls the writer xwriter, it becomes writer.

I'm not pulling this into a shared helper. That would be a larger structural change, and the files probably need to stay self-contained. The rename is local. I only need to update the three uses of ws, and no other identifier in the method is called settings, so nothing is shadowed. A test should check that output with and without the XML declaration, and the default-namespace prefixing, stay exactly the same.